The tournament win graphs control has no way to be built straight from a player's tournament summaries. Callers need a constructor that takes the summaries and fills in the per-period tabs. Sorting into periods must happen off the UI thread so the window stays responsive.

TournamentsWinGraphsByPeriod keeps four lists of PlayerTournamentSummary: all time, six months, three months and one month. It already has UpdateTournamentsWinGraph, which sorts summaries into those nested periods, and OuterZone_TaskCompletedAsync_UpdateUi, which builds the tabs. What it lacks is a constructor that takes a PlayerTournamentSummaries and runs the two in order. The reports window probably needs to make one of these next to the new cash graphs control. That control follows the same pattern: it sorts in Task.Run, then continues onto the dispatcher to build its tabs.

I run UpdateTournamentsWinGraph on the thread pool and chain OuterZone_TaskCompletedAsync_UpdateUi with ContinueWith. The name of that method suggests it marshals to the UI thread itself, but I should check that. If the sorting task throws, the continuation still runs, so the tabs could be built from lists that are empty or only half filled. A test should construct the control from known summaries, wait for it, and check that tabs appear only for periods that have tournaments. Waiting needs care, because the UI step goes through a dispatcher that the tests do not pump.